Two HTML helpers return wrong results. Extracting a matched element should return the document's markup with that element cut out, or an empty string when nothing matched. Collecting URLs should not list blank entries, such as the valueless `controls` attribute on `<audio>`.

The element-removal path finds a match and then hands the document root and the match's OuterHtml to RemoveContent. Its comment promises that removal runs against the root and that the result is the root's OuterHtml. I still need to check exactly what RemoveContent returns and whether it changes the tree. I would rather compute the text directly: take parent.OuterHtml and replace result.OuterHtml with an empty string. The promised value then comes from one plain string operation. One edge case is that Replace removes every identical copy of that markup, not only the matched node. When nothing matches, Content keeps its initial value, which the comment says is empty.

In the URL collector, the filter keeps any attribute named src, href or controls. A bare `controls` attribute has an empty value, so it adds "" to the results. I'll also require a non-empty value. A test should check that an `<audio controls src=...>` element yields only its src, and that the total URL count has no blanks in it.